When the data-load config is set to reload on UI, every time a lookup editor is shown in a grid a fresh reload handler is attached to its popup. None of these handlers is ever removed. They pile up, so one popup triggers several reloads, and the view and the repository item name stay alive for as long as the editor does. Only one reload per popup is wanted, and nothing should outlive its use.

Right now, in the shown-editor path, after LoadAllData(view, repositoryItemName) runs, I subscribe an anonymous lambda to editor.QueryPopUp whenever DataLoadTimestamp.UserForceReloadByConfig equals ForceReload.Ui. Nothing ever unsubscribes it, and a lambda cannot be removed unless I keep a reference to it. Grid editors are probably reused across cells, so the same editor collects another handler each time it is shown. Each popup then calls LoadAllData once per handler, and the closures keep the view and the name reachable. The existing comment already says as much.

The fix is to keep the subscription in two fields on GridViewRepositoryItemsLaden: the LookUpEditBase it was attached to and the CancelEventHandler. Before any new subscription, I detach the old one and clear both fields. I do this before the config check, so a change away from Ui still removes the stale handler. I store the editor and not only the handler, because the previous subscription may belong to a different editor instance than the current one. I could unsubscribe when the editor is hidden instead, but that means hooking another event, and a single slot replaced on each show is simpler. The last handler still lives until the next show, which is acceptable. A test should show the same editor several times in Ui mode, open the popup once, and check that LoadAllData runs exactly once.